The steps for registering a player and for logging in are written out twice. The test helper class has its own copy, and the demo program types the same steps inline. Both copies click through the registration panel, type the nickname and the password twice, wait one frame and click register. Login has the same problem. If the menu flow changes, the two copies can drift apart, and tests could then pass on a flow the program no longer uses. I want one shared way to register and log in, used by the menu tests, the race tests and the demo program alike.

Right now `Game.Register` opens registration with `Host.Click(m.toRegistration)`. It types the nickname, the password and `againPassword` through `Scenes.Type`, runs one `Host.Frame()` so the live field checks can settle, then clicks `m.register`. `Game.LogIn` types the login nickname and password and clicks `m.login`. Program repeats both sequences by hand, with its own calls to `Show` in between. `Scenes` already holds `Type` and the scene-building code, so it is the natural home for these two flows. Then the program and the tests both depend on a single definition. Keeping them on the test-only `Game` class would not let the program use them.

I'm moving both bodies into `Scenes` without changing them. Registration keeps the frame before the register click, because without it the live checks would not have run. Login keeps no frame, as before. I'm naming the registration helper `Registration` to sit alongside the scene-oriented names. Then I delete the `Game` copies. Every caller has to follow: MenuTests in several places and the `Registered()` helper in RaceTests. In Program the registration step shrinks to one call. Its two `Show("регистрация", …)` calls fold into one that shows the three labels together with `registrationMessage` after the click, so the labels are captured after the click rather than before it. The fallback for "такой ник уже есть" still clicks `backToMenu` before calling the login helper.

No behaviour should change, so the existing tests are the check. They should still see "регистрация успешна", the 461f player-menu position, "такой ник уже есть", and the login messages for empty fields, an unknown nickname and a wrong password. If any of those expectations moves, the extracted sequence differs from the old one.